WorkbookHelper has five methods that all share the name bph and differ only in their parameters. Reading ExcelExporter, I cannot tell whether a call copies the template, forces formula recalculation, writes a tag value, finds a tag's cell or copies a row without checking the argument types. The comments there say "WorkbookHelper.bph" too, which explains nothing. Each of these operations should have its own name that says what it does. Behaviour must not change, so exports come out exactly as before.

Right now every helper in WorkbookHelper is called bph, and overload resolution decides which one runs. With a single string, it copies the template to a temp file. With an HSSFWorkbook, it forces formula recalculation on every sheet. With an IWorkbook, a tag and a value, it writes the value into the tag's cell. With an IWorkbook and a tag, it finds the first cell holding the tag and clears it. With a sheet and two row indexes, it calls sheet.CopyRow. The three-argument write even calls the two-argument lookup inside itself. The lookup and the write differ only by one argument. If a value gets dropped at a call site, the code still compiles but now only finds the cell and clears the tag. The comments in ExcelExporter's FillTable that point to "WorkbookHelper.bph" can't say which overload they mean.

I'm giving each method a distinct name: CopyTemplate, ForceFormulaRecalculation, SetTagValue, FindTagCell and CopyRow. Adding more doc comments wouldn't fix this, because the comments are already there and the name is still the problem. The bodies stay as they are. SetTagValue's internal lookup becomes a call to FindTagCell, so the missing-tag early return works as before. The methods are internal, so every caller is in this assembly. In ExcelExporter I update the calls to the template copy, the recalculation, the tag loop, and FillTable's lookup and row copy, plus the comments that name them. Other files probably call bph as well, so I still need to search the project for any remaining callers.

This is purely a rename, so the build is the main check. A test should confirm that nothing changed in behaviour. FindTagCell returns the first matching cell and leaves the tag text cleared. SetTagValue does nothing for a tag the workbook lacks. CopyTemplate returns a new file and leaves the template untouched.